The tests for reading a linked CAD drawing only cover one fixed layer (COLU) on one prepared drawing. They say nothing about reading any layer a user picks, asking for no layers, or pointing at a file that does not exist. These cases should be pinned down so the layer reader returns nothing, rather than failing, when there is no layer or no file.

The existing CadImportReaderTests read a drawing's texts and lines on the COLU layer through XcCadUtils.GetDwgLineLayerInfo with a transform. They check the count and where an end point lands. None of them uses an arbitrary layer name, an empty layer list or a path that does not exist, yet a command hands over whatever the user chose. I add one fact that builds a small drawing with LinkedCadDrawing, holding a single open two-point polyline on layer "A", and reads it with Transform.Identity. I expect two lines, because the open two-point polyline comes back as its segment there and back. That is the count this test fixes, and it is worth pinning.

With an empty layer list the result should be empty. With the same path plus ".none", which is a missing file, it should also be empty rather than throw. The class summary gets a clause saying that no layer or a missing file gives nothing. Other test files around this are being trimmed at the same time. This file only gains coverage, so no production code has to move here.